The subcontractor list code always casts listAvailSubs to DevExpress BaseListBoxControl before it reads or sets DataSource, DisplayMember or ValueMember. The casts add noise and hide which control type is really in use. Across the project, bare File references to file-system calls are also open to ambiguity. I want a cleanup that keeps behaviour the same and makes the code clearer and less fragile as types are added.

CheckedSubcontractors reads listAvailSubs.DataSource through a cast to BaseListBoxControl. It treats that source as a List of EMCompany, keeps the entries whose ID is in checkedSubIds, and falls back to an empty list. LoadSubcontractors uses the same cast to set DisplayMember to "CompanyAndLocation", ValueMember to "ID" and DataSource to toAddSubs. Those members are probably inherited from BaseListBoxControl by listAvailSubs's own type, so the cast changes nothing. If that is true, dropping it makes no difference to which property is hit. I still need to check the field's declared type, and whether any new member there hides DataSource or the display and value members. If one does, accessing them without the cast would bind to it instead, and I would keep the cast.

I am also doing the same kind of cleanup in other files. Calls like File.Exists, File.ReadAllBytes, File.WriteAllBytes, File.Copy and File.Delete become System.IO.File. That way they cannot resolve to some other type named File that could be in scope in the namespace. Qualifying each call is narrower than adding or changing using directives, and it does not touch Path or Directory usage. A test should show that loading subcontractors still binds toAddSubs with the same display and value members. It should also show that CheckedSubcontractors returns only the checked IDs and an empty list when the DataSource is not a List of EMCompany.